The command-line entry code has names that misdescribe what they do, and that makes it easy to misread. The helper that prints warnings is called as if it reported errors. The variable holding the showprnlist2 value has a vague name. There are redundant casts, and the query routine has a leftover local it never uses. Related code elsewhere has similar problems: terse or underscored names and a bare literal exit code. I want these tidied so the code says what it means. Output, colours, silent-mode behaviour and exit codes must stay exactly as they are.

The run method defines two local helpers. One is named `Error`, but it writes `Messages.Get("warn.prefix")` plus the text in yellow, and every call site passes it a warning: the help path, the usage-error path, -ini, queries, export and the no-source case. The other, `Fail`, writes the error prefix in red. So the name `Error` tells a reader the opposite of what the helper does. In the usage-error block the mix-up is plain to see: `Error(w)` runs over warnings and `Fail(e)` runs over errors. I'll rename it `Warn`. It is a local function, so every caller sits in this method and the rename stays contained. Its body stays the same: the silent check, the error stream and the colour.

The same goes for `queried`. It holds the raw `cmd.Get("options", "showprnlist2")` value, and it feeds `isQuery` through the test "not null and not no". Naming it `showPrnList2` ties it to the switch it reads. The condition itself must stay exactly as it is. showprnlist2 counts as a query for any value other than "no", while the other four switches need a literal "yes". That asymmetry is existing behaviour and I'm not touching it.

The reporter selection casts to `IReporter` on all three branches. Only one cast is needed to give both conditionals a common type. I'll keep the cast on `ConsoleReporter` in the inner conditional, which makes that branch `IReporter`. Each `QuietReporter` then converts implicitly in both the inner and outer conditional. The chosen reporter and its boolean arguments are unchanged: false when silent, true for JSON, and the summary flag for the console reporter. In `RunQuery`, `var english = Messages.English;` is assigned and, as far as I can tell, never read. The compiler will confirm this once I delete it, because any leftover use would fail to build.

The other files carry the same kind of cleanup. The message table `T` becomes `Texts`. `app_` in the Office host becomes `officeApp`. In the email opener, `m` and `jobs` become `mail` and `attachmentDocs`. `Written` becomes `IsCompletePdf`, which means renaming the helper's definition too. The fully qualified `System.IO.Directory`/`Path` calls can drop the namespace where `System.IO` is already imported. In the CLI host, `return 1` becomes `Jobs.ExitCodes.Internal`. The comment there promises exit code 1, so I need to check that the constant really is 1. If it isn't, this becomes a behaviour change, not a rename. I'll also fix the doc comment on `Messages.L`, which now describes it generically as choosing between Chinese and English text.

Edge cases are mostly about keeping things identical. Silent suppression still depends on the `silent` flag as the helper reads it, so warnings raised before silent:yes is parsed still appear. Warnings in the help path still print before the help text. The JSON error path is untouched. Every call site has to be renamed, or the build breaks. That is the useful property of local functions here: a missed site can't quietly bind to something else.

Tests should pin the observable behaviour rather than the names. Warnings go to stderr with the warning prefix, and nothing goes there when silent:yes comes first. Errors carry the error prefix. showprnlist2 with a value like "yes", or any value other than "no", is treated as a query, while "no" is not. Silent, JSON and plain runs get the correct reporter kind. An unhandled exception in the CLI still exits with 1.